The stored-procedure definitions in the data-access layer write their numeric attribute arguments inconsistently. In the pay-terminal procedures, for example, the id is wrapped in a (short) cast while the build number beside it is a bare 0. The SP constructor calls already pass plain numbers. Other files do the same with (Int16). The casts add noise, make the declarations harder to scan and compare, and invite copy-paste of the clutter into new scripts. I'd like every OpusDB attribute and SP constructor call to use plain numeric literals, with no change to any id, version or build value.

Each method in this class builds the CREATE PROCEDURE text for one stored procedure and carries an OpusDBAttribute. The attribute gives the procedure name, a numeric id (5911 to 5915 for the logical terminal procedures, 5920 to 5924 for the link procedures), the app version Opus60, a build of 0 and OpusBuild.General. The id is written as (short)5911 and so on. The build argument right after the version is a bare 0, and the SP constructor inside each method also passes a bare 0. So the same declaration mixes cast and uncast literals for what are all small numeric parameters.

The cast adds nothing. In C#, an integer literal that fits the target type converts implicitly, so a bare 5911 binds to the same parameter whether that parameter is short or something wider. The bare 0 arguments already compile that way in this very file. The only effect of the cast is visual: it makes these attributes look as if they need special handling, and it gets copied into each new procedure. The same pattern shows up across the data-access layer with both (short) and (Int16), sometimes with odd spacing like (Int16) 0. So the cleanup should cover every OpusDB attribute and every matching SP constructor call, not only this class.

I could write a named constant for each id, or a helper that builds the attribute. The code does not suggest either. The ids are already unique literals that sit next to the procedure name, and adding indirection would make each script harder to match against its number. Dropping the casts keeps the declarations exactly as readable as the surrounding bare arguments. It also keeps the attribute and the SP constructor call visually parallel, which matters because comments elsewhere ask that the version and build pairs in the two stay in step.

I need to check a few edge cases. Every value here, 5911 through 5924, is well inside the short range, so nothing depends on the cast to narrow a value. Elsewhere some ids are written with a leading zero, such as 0170 and 0700. C# has no octal literals, so these stay 170 and 700 with or without the cast. I'll leave their spelling alone so this stays a pure cast removal. I also want to be sure no overload of the attribute or SP constructor becomes ambiguous once the arguments are plain int constants. The SP constructor has several overloads with different argument counts. If two overloads differ only in short versus int for one of these slots, removing the cast could pick a different one. That needs a look at their signatures before I sweep every file.

Every value and its position must stay exactly as it is: name, id, start version and build, end version and build. I'm only touching the cast tokens, so the procedure ordering and version-range logic that read these attributes through reflection should see identical data. I won't change any of the SQL text being built.

A test should read the OpusDBAttribute values by reflection for a sample of methods, including SelectAvailablePayTerminals (5911) and SelectPayTerminalLinksAll (5924). It should check that the id, versions and builds match what they were before. Methods whose SP constructor takes an end version and build should also report the same range as their attribute. A full build of the data-access project is the first gate, since any overload trouble would show up there.